Some of the code is harder to read than it should be. Local variables have vague names such as `result` and `temp`, and a few statements keep values that are used once, or casts and ternaries that do nothing. Tidy these up so each piece says what it means, without changing behaviour.

The property that sets up the single-instance mutex passes `out result` to the `Mutex` constructor and returns `!result`. That reads as though the result itself were the answer. The value is really the constructor's "created new" flag, so calling it `createdNew` makes the negation read clearly: we are already running if we did not create the mutex. Nothing else changes. The mutex is still stored in the field, and the comment warning that each read creates a new mutex stays as it is. In the resource export loop, the interpolated line goes into a local `s` that is used once and then handed to `writer.WriteLine`. Inlining the string removes that throwaway name.

In other files I am doing the same kind of tidying: renaming `temp` and `folderEx`, dropping a redundant `? true : false`, removing two casts and an unused local. All of this is meant to be behaviour-neutral. The existing behaviour is the thing to confirm, namely the single-instance check and the sorted "key,value" output format.